Setting a flag by an unknown name or hex value currently flips bit 0, which silently changes the send mode. Unknown names should leave the flags untouched. Separately, generating random even values can be called from several threads at once, so it needs to be thread-safe.

Right now GetFlagBit starts flagAsInteger at 0 and returns it when the switch matches nothing. The setter then shifts 1 by that value and ORs it into _flags, or clears it, so any unrecognised name toggles bit 0. The existing comment says bit 0 is the send mode bit. I want GetFlagBit to start at -1 so "not found" is distinct from bit 0. The setter should then return _flags unchanged when the result is negative. Throwing is the other option, but callers probably pass free-form strings, and returning the current flags fits the method's existing return of _flags. A test should check that an unknown name leaves _flags exactly the same for both true and false. It should also check that a known flag still sets and clears its own bit.

RandomEvenValue calls _rand.Next() without any guard. System.Random is not thread-safe, and concurrent calls can corrupt its state and make it start returning zeros. Locking on _rand around Next() is the smallest fix. The modulo by _randomMax and the step that clears the low bit stay as they are. A separate lock object would also work, but _rand is private, so locking on it is fine. A concurrency test can call the method from many threads and assert that every value is even and that the results do not collapse to all zeros.